The shared collection extensions are missing a handful of common helpers. Callers, such as the analytics and ad-reporting code now being written, have to hand-roll a number of things. They loop to map over immutable arrays, and they use temporary variables to add to a list or dictionary and keep going. They stitch strings together by hand to show a collection as text. The library should cover these cases so building payloads and log messages reads as short, fluent code.

The extensions class currently has enumerable helpers that yield items out of a copy, but nothing for ImmutableArray, and no fluent adds. Callers must break expressions apart to add an element, add an optional value, or add a range, and then go back to the collection. Doing this with LINQ's Select on an ImmutableArray gives back an IEnumerable. For a map that keeps the ImmutableArray type, I'll size a builder to arr.Length and call MoveToImmutable. That method requires the builder's count to match its capacity exactly, and one Add per element guarantees that. For the chaining adds, I'll make them generic over C where C : ICollection<A>, so the caller gets back its concrete type (a List stays a List). Option values are added by iterating the Option, so None adds nothing. The dictionary variants return IDictionary and use Add, which means a duplicate key still throws.

For mkString I'll lean on string.Join with the start and end wrappers. mkStringEnum fills in ", " as the separator and square brackets as the wrappers for quick debug output. I'm adding the Immutable and Linq usings for these. Tests should cover several things: map keeps order and length, including on an empty array; addOptAnd ignores None; each chaining method returns the same instance; and mkString on an empty sequence yields just start plus end.